The sale-return tax capture on this form does not work. The query that gathers each return's SGST, CGST and IGST rates and amounts filters on the return master's serial number, entry and code, but the master table is never part of the query, so it fails. When several returns in the range share the same tax columns, those columns are selected more than once. The book-wise invoice-number check can also build an incomplete condition when no book is selected. Printing or capturing sale returns across a serial range should run cleanly.

The capture query in cSaleRtnCaptSql selects from SaleRtnDet only, yet its where clause tests SaleRtnMst.SerialNo, SaleRtnMst.Entry and SaleRtnMst.Code. SQL Server cannot bind those names, so the statement fails every time. The fix is to bring SaleRtnMst in, joined on SaleRtnId. I use a left join because the grouping already wraps SaleRtnDet.SaleRtnId in isnull. The where clause then filters on master columns, so detail rows with no master drop out anyway. The group by and the selected columns stay as they are.

The column-building loop appends four "0.00 as [name]" placeholders to cAddQry1 on every pass. The comment says there is one tuple per column, holding the column's name, the return it belongs to and its amount. That suggests the same names come up again when several returns share a rate, and then the same alias is projected more than once. Downstream code fills in values by column name, so duplicates either fail or leave columns that cannot be addressed. I could deduplicate the names in a separate set first. But the placeholders only exist as text in cAddQry1, so the simplest guard is to check whether "[name]" is already in the string before appending. Each of the four names is checked on its own, because one may repeat while another is new. The brackets in the check stop one name from matching inside a longer one. It stays a substring test, though, so it relies on names being distinct once bracketed. The tuple list is still built for every return, so values for a shared column can still reach each return's rows.

For the book-wise duplicate check, cboBookId.SelectedValue?.ToString() yields an empty string when nothing is selected, leaving "= " with no value, and it passes through any non-numeric text. Converting with the existing ToInt32 extension keeps the clause numeric. I expect it to give 0 for null, but I still need to check that helper's behaviour on null.

Tests should cover a serial range with two returns at the same rate and check that each column name appears once and the fill succeeds. They should check that the capture query runs and respects the Entry and Code filters, and that the book-wise check builds a valid condition with no book selected.